The file-service client only sends a password when each caller reads the FILESERVICE_PASS environment variable and assigns it. A caller that forgets sends an empty password, and the lookup is copied in several places. The client should take its password from FILESERVICE_PASS itself, just as it already takes its address from FILESERVICE_URL. A password a caller sets explicitly must still win, and an unset variable must still mean an empty password.

Right now HttpServeDirAndFileUtils reads FILESERVICE_URL to override its address, but Pass defaults to string.Empty. Callers therefore do the lookup themselves. The storage factory constructs the client and sets Pass from Environment.GetEnvironmentVariable("FILESERVICE_PASS"), and the files-to-storage setup does the same with a hard-coded name and a placeholder fallback. I want the default to live in the class. I add a PassSettingName constant beside UrlSettingName and make the Pass property initializer read that variable, falling back to string.Empty. This is simpler than reading it in the constructor or at request time. It runs once per instance, and any later assignment to Pass still replaces it, so explicit passwords keep priority.

Once the default lives in the class, the factory no longer needs its object initializer and can just call the constructor. The other setup should refer to the constant instead of the literal string. It keeps its own placeholder fallback, which remains its own choice. While I'm in the request builder, I also send the Directory field through GetDirFilePath instead of the inline backslash-to-slash replace. I need to check that GetDirFilePath still turns a null path into an empty string and Windows separators into '/'. Tests should cover four cases: the variable set and no assignment gives that value; the variable unset gives an empty Pass; an explicit assignment overrides the variable; and a backslashed or null directory is sent normalized.